The pages that show a candidate's résumé need the candidate's language answers: each language in order with whether they can write a report and make a presentation in it, followed by the direct-supervisor question. This data-access class has no way to read them today, so those pages cannot be built or display nothing. The call should accept the argument list the pages already pass. Only reading a candidate's answers is needed; saving or deleting answers is not.

Right now this utility class only builds and returns the configuration hashtable, hshConfiguration. Nothing here reads a candidate's language criteria. The callers probably pass a long argument list: position, candidate, language, situation, the report and presentation answers, the supervisor, the retrieve/insert/delete flags, the place in the list and the lingo. I'll keep that signature so they compile unchanged. I'll use only candidateSid and return an ArrayList of the new LanguageRelatedCriteriaEntity from Brilabex.Admin.Biz.Entity.Common, which means importing that namespace and System for Convert. I'm not implementing insert or delete behind the flags, because nothing needs them, and a partial write path would be misleading. The method's comment will say plainly that the other arguments are ignored.

I'll follow the pattern of the sibling DBUtils. That means a non-DTC connection in a using block, SqlHelper.ExecuteReader on spS_CandidateLanguage, and one entity per row. Each row fills PlaceInList, Language, WriteReport, MakePresentation, DirectSupervisorSid and DirectSupervisor. Two things depend on the stored procedure and still need a look. First, the ordering (languages by place, then the supervisor row) is whatever the procedure returns. Second, the Convert.ToInt32 calls fail if placeInList or directSupervisorSid come back NULL, so the procedure should return 0 instead. A test should check that a candidate with languages and a supervisor answer gets entities in that order with every field mapped. It should also check that a candidate with no answers gets an empty list and that the insert and delete flags change nothing.